The rule tests check hand-written descriptors against a small inventory report typed inline in the test class. That report is a guess at what the inventory tool writes. It may drift from the real format, and it cannot exercise rules such as the embedded controller version check. The program also has the tool write the report again whenever it runs it, so a hand-placed file may not be what the rules actually read. The tests should instead evaluate rules against the report the real inventory tool produces for a fixed sample machine. The expected outcomes should follow that machine's BIOS level, embedded controller version, hardware IDs and compatible IDs.

Right now the static constructor of RuleTests writes a literal XML string, Report, into a temp folder as sysreco.XML. It then points InfoUtilities.EgatherFilePath at that folder and calls EgatherManager.InvalidateEgather. The string holds one BIOS version row (1ZET62WW) and one device row (PCI\VEN_8086&DEV_1C3A, compatible ID PCI\CC_0780). The theory cases that read BIOS or PnP IDs and the severity override cases depend on those few values.

The trouble is that this file is only my idea of what the inventory tool emits. It has no firmware section, so embedded controller rules cannot be tested at all. The device row is also trimmed down. The program has the inventory tool write the report again whenever it runs it, so a hand-written file is not a stable input either. What I want is the real tool's output for a known machine, generated the same way the program would generate it.

So the constructor will launch the bundled egather ia.exe under mono. It passes -filename with the temp folder plus "sysreco", along with -silent and -local, and asks for the SYSTEM_SUMMARY, SMBIOS_INFORMATION, Firmware_Information and DEVICE_MANAGER_SETTINGS sections. That covers BIOS, EC version and PnP IDs. To keep the result deterministic, I set the THININSTALLER_MACHINE environment variable to the stubs/machine.xml sample next to TestPaths.App before starting the process. The tool then describes that sample rather than whatever host runs the tests. The child inherits the variable, and the program's own runs of the tool will see the same sample, so the report it writes again will match. I use UseShellExecute = false so the environment passes through, and I call WaitForExit before touching EgatherManager so the file is complete. Keeping a checked-in report file would only move the hand-written guess somewhere else, so running the tool is the better fix.

The quoting needs care. "-filename" and the path are one argument with no space between them, so the whole token is quoted to survive spaces in the temp path. The exe path is quoted separately. If the tool fails, the report will be missing. The theory cases should then fail loudly instead of silently passing on absent data, and the false cases need to fail for a real reason, not because nothing was found.

The rule expectations must follow the sample machine's values. BIOS level sample12* combined with PnP pci\ven_8086&dev_1502 should be true. An EC rule with 1.9^, ANDed with the negation of a nonexistent USB ID, should be true. BIOS level sample12* with EC 1.20^ should be false. That pins down the version comparison: 1.20 has to compare above the sample's EC version as a numeric part, not as text. I still need to confirm the exact EC value in machine.xml. For the severity override, PCI\CC_02 should probably match a compatible ID in the sample and CC_03 should not, replacing CC_07 and CC_08. I should check machine.xml to make sure those prefixes behave that way.

The file-exists and registry cases stay as they are, since they do not read the report. The added test should pin down three things: the real tool's output parses, firmware-based rules evaluate correctly, and prefix matching on compatible IDs still drives the severity override.